Several menu screens call their own OnGUI directly from Awake so the layout is right on the first frame. Outside a GUI event this breaks, because OnGUI reads the current event and uses GUI functions. Awake should still scale the artwork but stop making GUI calls where they aren't allowed.

Today each screen's Awake finishes with StretchKeepAspect followed by an unconditional OnGUI call. The comments describe this as a way to get the layout in place before the first GUI event. OnGUI reads Event.current and calls GUI functions, though, and Awake normally runs with no event, so Event.current is probably null there. The result is GUI calls made outside a GUI event. In some screens OnGUI also starts title audio or moves buttons, so the work is tied to OnGUI anyway. I'll keep StretchKeepAspect unconditional, since it only scales the artwork and doesn't need an event. OnGUI then runs only when Event.current is not null. The alternative is pulling the layout steps out of OnGUI into a helper, but that touches every screen's drawing logic, so a guard is the smaller fix.

The same pattern appears in DriverStatsScreen and MainMenuScreen in this file. It also appears in TeamDescriptionScreen, WelcomeScreen, ChooseCarScreen, ChooseTrackScreen, SelectPassengerScreen and ScoreScreen, plus one more screen whose Awake resets DriverLibrary. All of them get the same guard, and the comments change to say GUI calls belong inside a GUI event. In ScoreScreen the FeedbackSounds coroutine still starts before the guard. A test should load each screen and check two things: Awake raises no GUI-outside-event error, and the artwork is scaled. The labels and buttons should then appear on the first OnGUI pass.